Importing VDMA 66413 manufacturer libraries is fragile. One device without a part number ends the whole import. Missing language keys, use cases or use-case functions cause crashes. A device with no use cases is filed as Input instead of Mixed. Empty groups are cleaned up only for the last category, and not at all when any category returns no group list. Split subsystem devices keep the source device's standard and subsystem flag instead of their own. The importer should survive incomplete files, discard only the bad entries with a log line, and store correct categories and subsystem data.

The import assumes every optional part of the XML is present. `objlanguage.LanguageKeys` can be null. The existing comment says the loop further down enumerates `langkey`, so a file that relies only on language files crashes there. `dev.PartNumber.Length` is read before the later empty check, so a missing part number throws. The outer catch then ends the whole import when only that device should be dropped. When reading use cases, `objusecase.Function.Invalidinput` is dereferenced without a null test. For each of these I want the same handling: default or skip the missing part, log it, and keep going. I normalise `LanguageKeys` to an empty array, guard the part-number length test so the existing empty check does its job, and treat a null `Function` like invalid input. That use case is then discarded with the usual message, naming "Function" as the bad field.

The category logic has a real bug, not just a crash risk. The comment says a device with no use cases falls to Mixed, but it does not. With no use cases every `FirstOrDefault` is null, so the first test (`dcategoryI`, `dcategoryCA` and `dcategoryEto4` all null) passes, and the device becomes Input. A null `UseCases` array throws outright. I build one filtered list, with null `UseCases` treated as empty and entries with a null `Function` dropped, and run all six queries against it. Each of the three specific branches also needs the list to be non-empty, so the empty case reaches the Mixed branch as the comment intends. I could special-case "no use cases" in a separate branch, but adding the count to each condition keeps the existing shape and is easier to check against the comment.

Group cleanup has two faults. The code returns as soon as any category yields a null group list, so nothing is cleaned up. It also creates `deletegrp` anew for each category, so only the last category's empty groups survive to the deletion step. I create the list once before the loop and let a null group list simply `continue`. Starting with an empty list rather than null also protects whatever runs after the loop when `categories` is empty.

On subsystem updates, the standard written after a split currently always comes from `refdev`, even when `isSubSys` means `tmpdev` was changed. The other call passes `refdev.IsSubsystem` alongside `tmpdev.SafetyStandard`, which mixes two devices' data in one update. I take the split device's values where it applies, and keep `refdev.SafetyStandard` when it is not a split.

Smaller items come with this. The schema path is joined with a hard-coded backslash, and `Path.Combine` is the right tool. Related helpers change in the same spirit: name-length checks become `> 256`, matching the fallback search that accepts 256, and URL entries with no URL are skipped rather than stored empty. The now-redundant `langkey == null` test can stay. I should still look at where `deletegrp` is consumed, to confirm it handles a list gathered from several categories.

Tests should cover these cases. A device with a null part number is skipped and the next device still imports. A file with no manufacturer language keys but with language files imports. A device with zero use cases, or only null-function use cases, gets Mixed. Input-only, logic-only and output-only devices keep their categories. A use case with no function is discarded and logged. Empty groups in several categories are all deleted, even when one category has no groups. A split subsystem stores `tmpdev`'s standard and subsystem flag.